The planar face type carries an opaque name, I2ef, and its edge-list accessor is A2eI, with T2e6 for appending an edge. Code that walks faces in the orthogonal representation, the chain-straightening logic and the outer-face lookups is hard to read and review as a result. The face type and its members should have descriptive names, Face, GetEdges and Append, that say what they are. Every caller should read clearly, and behaviour should not change: same faces, same edge order, same outer face.

In this file, faces show up in three places. The main loop walks representation.V2fg(), counts degree-four and degree-six sources per face, and builds a chain through a cursor over the face's edges. StraightenChain takes the face as a parameter. FindReferenceEdge pulls the outer face from K20P() and returns the first edge whose endpoints both have a degree other than 2, or else the first edge of the face. All of this is typed as I2ef and reaches the edges through A2eI(), so the reader has to remember what those names mean. Nothing is broken. The goal is readability.

My plan is to rename the type itself to Face, and its members to GetEdges and Append, and then update every use. I am not adding an alias or wrapper that leaves the old names alive next to the new ones. In this file that means the foreach variable, chainFace, oppositeFace, the StraightenChain parameter and outerFace. I am leaving the representation's own unclear accessors alone (V2fg, K20P, f2fX, V2fW, o2fD, j20O). Renaming those is a separate step and would widen the change. Because the return types change across files, the planar-info holder has to change too: its faces list, outerFace, GetFace, SetFace, CreateFace and the face maps. So do the wrapper that exposes Faces and GetOuterFace, and the class that keeps a YList of faces. I still need to search the project for any other remaining I2ef, A2eI or T2e6 uses, since the build will fail on any I miss.

This is a pure rename, so the check is that behaviour is unchanged. A layout run before and after should give the same face order, the same edge order within faces, the same reference edge choice and identical orthogonal shapes and coordinates. The existing orthogonal layout tests passing untouched is the main guard. A compile with no leftover references confirms that the rename is complete.